The iFoodMerchant integration files carry a pile of stale using directives, such as Entity.Base, Entity.Params, Cript, DataBaseUtil, EnvioMail and Component.Enum, that nothing in them references. They clutter the headers and hide real dependencies. Trim each file down to the imports it actually needs.

This file pulls in Zalneren.Entity.Base, Zalneren.Entity.Params, Component.Infra.Extensions.Cript, Component.Infra.Util.DataBaseUtil, Component.Infra.Util.EnvioMail and Component.Enum. Its body probably uses none of them. The same block seems to be copied across the sibling iFoodMerchant classes, so I'll sweep them together rather than fix one file. I keep Extensions, Util, Entity, BLL, Newtonsoft.Json, the HTTP namespaces and the DTO alias, because those are plausibly in use. Each removal still has to be confirmed against the class body before I drop it.

The risk is an extension method that only resolves through one of these namespaces. Cript and the Extensions sub-namespaces are the likeliest place for that. Removing the wrong using would show up as a compile error, not a behaviour change, so a clean build of the project is the real test.

In the file that also carries a Zalneren.Util using, and in the iFood files whose usings sit inside the namespace, some Zalneren references become global::Zalneren references. That probably avoids name-resolution clashes inside the Zalneren.Integracao namespace. Runtime behaviour should not change anywhere.